When characters made in the character-make scene enter the game online, they are still built only on the local machine. Other players never see them, and they miss the online conventions: the owner-based name, and a face and hair attached to the head through the usual online parts. Changing clothes later then fails to match the current player name. The made characters should join the room as proper networked players, with their chosen face, hair and colours on the head and the expected names, and changing clothes should keep working afterwards. Offline play should behave exactly as it does now.

Today MakeTPC looks up the TPC prefab for the chosen cloth and calls a plain Instantiate, naming the result after the prefab. It sets the cloth colours, finds the head bone through the Animator, and uses CopyPart to put local clones of the face, hair, glasses and accessory under the head. CopyPart also tints each part and gives a face its eye material. All of that is local. Online the body has no network presence, and its name is just the prefab name. The online code probably expects a form like "Kaede|Girl_TPC(Clone)|index", kept in sync with DestroyManager's CurrentPlayerName, so the later cloth-change path has nothing valid to work from.

The online game already spawns players through Photon. Body prefabs sit under the CharaPlayerBoy/ and CharaPlayerGirl/ resource folders, and hair and face under Hair/ and Face/. Their position controllers name each object per owner and hang it on the right bone. So I branch on DestroyManager.Instance.isOnLine. Online, I spawn the hair with PhotonNetwork.Instantiate first, passing "Yes" as instantiation data, then the face with "No". The body comes last, with data holding num and DestroyManager.Instance.PlayerIndex, and its folder depends on whether num is 0. The order matters because the controllers probably find the earlier parts when the later ones arrive, and the body needs its face and hair ready. Offline keeps the plain Instantiate and the prefab name. I could go on copying face and hair locally online, but other clients would never see those copies, and they would clash with the parts the controllers attach. So face and hair are copied only when offline. Glasses and accessory keep their local copy in both modes. Whether they also need to be networked still needs a look.

The spawned hair and face still need the chosen hair colour and eye material. So I split the tint-and-eye step out of CopyPart into a PaintPart helper. CopyPart calls it, and the online branch calls it on the two spawned objects with -1 for whichever value doesn't apply. PaintPart keeps the existing guards: a negative colour skips SetColor, and an eye index below zero or beyond EyeMates returns early. One thing to check is whether remote clients ever see these colours, since the painting runs only on the owner's machine. The file also needs the Photon.Pun using.

This depends on the right prefabs being in Resources under those names, with PhotonView and the position controllers on them. The test setup has to register those prefabs. The null-prefab guard at the start stays as it is.

The test should join a room online and check the player's name against the "name|Girl_TPC(Clone)|index" form. It should also check that the name matches CurrentPlayerName, that the face hangs under the head bone with the hair under the face, and that ChangeCharacter[0] carries the boy's matching name. Once the CharaMakeManager has gone, walking into a changing-room trigger should produce a correctly named new body whose name still equals CurrentPlayerName.